The result extractor and the query-building code are full of redundant casts. Values read from `axQueryState.FieldTableIndex` are cast to `int`, and dimension filter values and fields are cast to `object` just to call `ToString()`. This noise makes the dimension and data-source lookups harder to read and review. The casts should go, and behaviour must stay exactly the same.

In the result extractor, each branch reads a record id from `axQueryState.FieldTableIndex[field.Key]` and wraps it in `(int)(...)`. This happens for ledger dimension fields, for default dimension fields and for the plain data-source `get` call. I can drop the cast only if the indexer already yields an `int`, so I check the declared type of `FieldTableIndex` first. If it were a non-generic collection, removing the cast would break the build, or worse, change which `Call` overload receives the argument. Assuming it is typed to `int`, the `recId` locals and the inline argument to `axObject.Call("get", dataSource.Id, ...)` keep the same value and type.

The same cleanup applies in the query builder. There, `((object)x).ToString()` on the `filtersLedgerDimensionFields` and `filtersDefaultDimensionFields` entries, and on `field`, can become a direct `ToString()` call. The one risk is a type that hides `ToString` with `new` instead of overriding it, which would make the direct call bind differently. That still needs a look. Existing tests on extracted dimension values and range strings should pass unchanged, because this is meant to be a pure refactor.